On the modify-position screen a user can only edit stop loss and take profit, or look at the details and the chart. There is no way to change the position itself from this screen: no partial close, no increase, no reverse and no close. A request that deep-links to the modify tab quietly lands on the protections tab. Users need a tab that shows the position's summary, lets them set the size and side the position should have, and sends the matching action. That tab should be what the modify tab request opens, so that editing a position no longer needs a detour elsewhere.

Today ModifyPositionTabbedViewModel maps ModifyPositionTabs.Modify to IModifyPositionProtectTabViewModel. A comment explains why: no tab edits the size, so the protections tab stands in. When the screen initializes, it calls the tab provider factory with null for the size context and null for the position context view model. It passes the trade side context, the close-screen service, the position and symbol contexts, the symbol info view model and the local chart context. The tab provider's own documentation says those two arguments go unused. So the screen has everything except a place to edit the position's size and side.

The need is a real modify tab. It shows the position summary, starts from the position's current size and side, and sends whatever the desired values imply. The factory signature already carries an ISizeContext and an IPositionContextViewModel, so these arguments were anticipated. I now have to supply them. The provider takes a factory for ModifyPositionModifyTabViewModel, and the tab map should point Modify at that type instead of the protect tab. That way a deep link to the modify tab opens the right page.

For the size context I use _contextFactory.CreateSizeContext(position.Size, DefaultOrderSizeGroup.None). The position's size is the starting value the user edits. I don't want it bound to any default order-size group, because that could overwrite it with a preset. The trade side context is created from position.TradeSide as before. For the summary, I inject an IPositionContextViewModelFactory and create the view model from the screen's _positionContext. One alternative is to have the tab build its own summary. But the provider's documentation says the screen owns the contexts and the provider owns the tabs, so the screen creating and holding the summary view model keeps that ownership model intact. The new constructor parameter is appended at the end so the existing base-call arguments stay as they are.

Disposal follows the same ownership. In the close path I dispose _positionContextViewModel after _tabProvider but before _symbolInfoContextViewModel and _positionContext. The tabs stop using the summary first, and the summary stops listening to the position context before that context goes away. Both disposal calls are null-conditional, so a screen that closes before initialization, for example because the position is no longer open, does not fail. The size context created here is not stored in a field, so the screen does not dispose it. Whether it needs disposing, and whether anything else should, still needs a look. I also update the class summary to list the size-and-side tab.

Other things also have to change. The provider needs the new constructor parameters and the modify tab first in its order. The tab view model itself wires the buy and sell commands to the trade side context and the modify command to IModifyPositionActionService and IModifyPositionStateProvider. DI must resolve IPositionContextViewModelFactory. Any existing tests that construct ModifyPositionTabbedViewModel will need the extra constructor argument.

Tests should pin down several things. Requesting ModifyPositionTabs.Modify selects the modify tab, not the protections. The size context handed to the provider starts at position.Size with DefaultOrderSizeGroup.None, and the side context starts at the position's side. The provider receives the same position context view model the screen created, not null. On close, that view model is disposed exactly once, after the tab provider. And closing without a resolved position does not throw.